Saved P2P groups are re-registered with the supplicant incorrectly when the adapter reloads them. Each profile's bssidStr is a text MAC address, but the reload treats its first six characters as raw bytes. Restored persistent groups should carry the same BSSID as the one stored in the profile.

Right now the loop over _p2pProfiles builds a six-byte array by casting each of the first six chars of bssidStr to a byte. bssidStr holds a text address, which is how the other call site around P2PConfigPersistedGroup reads it, and how the host interface reads it with PhysicalAddress.Parse. So the reload registers something like the ASCII codes of "AA-BB-" rather than the real BSSID. Once that is fixed, the comment that points out the mismatch between the two call sites no longer applies and should go.

I'll use PhysicalAddress.Parse(bssidStr).GetAddressBytes(), so both paths read the value the same way. Parse throws on malformed text. That throw happens inside the existing per-entry try, so that one entry is logged and the loop goes on with the rest. A test should save a profile with a known address and check that the six bytes passed to P2PConfigPersistedGroup match it. It should also check that one bad string does not stop the other entries.